Saved point data does not survive a round trip on machines whose culture uses a decimal comma. A list or array of PointF with fractional coordinates is written with extra commas, so on reading the x,y pairs shift and the points come back wrong. Point values also fail to read back, because the parser expects a separator that Point's own text form does not contain. Values that are nested class objects also need to go through the same serializer as everything else. Serialized text should be culture-independent, so data written on one machine reads back the same on any other.

The serializer flattens a List<PointF> or PointF[] into "x,y,x,y" by calling ToString() on each coordinate, and the parser splits on commas and calls float.Parse on each piece. Both calls use the current culture. The code's own comment says so: in a culture with a decimal comma, 1.5 becomes "1,5". That adds a comma, so the pair loop reads the wrong values. When the number of pieces becomes odd, the last one is silently dropped. Any file written under one culture and read under another can also be misread, even when neither uses a decimal comma.

The fix that fits the existing format is to pass CultureInfo.InvariantCulture to every ToString and float.Parse on these paths. I could choose another separator such as a semicolon, but that would break data already saved in the "1,2,3,4" form. It would also not solve reading across cultures. With the invariant culture the comma stays the only separator, and text written under an invariant-style culture like en-US, which is probably most existing data, still reads back as before. I'll change the two writers and the two readers together so they stay symmetric, and update the comment, which currently describes the bug.

Point parsing splits on ", " and then takes arr[1]. Point.ToString() produces "{X=1,Y=2}" with no space after the comma, so the split returns one element and arr[1] throws. Splitting on "," fixes this. Text that does have a space, such as "{X=1, Y=2}", still works, because the second piece " Y=2}" still splits on '=' to give "2}", and the existing TrimEnd removes the brace. Negative coordinates are unaffected. The ints are parsed after this point, so I should check whether that parse also depends on culture.

The class branch currently returns ToAttributeString(GetPropertyValues(...)) directly. I'll pass that result through SerializeObject, so a nested object's attribute string is probably escaped or wrapped the same way as other string values. Otherwise its inner separators could collide with the outer format. I still need to confirm what SerializeObject does with a string, and that the deserializer for class-typed values undoes exactly that step. If it does not, nested objects will stop round-tripping.

Tests should set the thread culture to a decimal-comma culture such as de-DE. They should round-trip a List<PointF> and a PointF[] with fractional coordinates and check the count and values, including negative numbers. They should also check that text written under en-US parses the same under de-DE. Another test should deserialize the output of Point.ToString() and check X and Y. The existing odd-count rule, where "1,2,3" yields a single point, should stay pinned. A final test should round-trip a class instance with nested properties.